Client replies from the RPCInvoke operation can contain a PropertyTree inside an object-typed result. WCF fails to deserialize it because that type is not declared as known on the operation. The service-client factory needs a way to register such types on the client endpoint so these calls work.

The factory that creates service clients builds a binding and an EndpointAddress, then creates the proxy with Activator.CreateInstance. It already calls ClientHelper.AddKnownTypes on the client's Endpoint for "RPCInvoke" with PropertyTree. That call is being moved from the LantaDex.Common.Helpers namespace to the ClientHelper in this namespace, so this helper needs the method. The plan is to look up the operation by name through endpoint.Contract.Operations.Find and add each type to operation.KnownTypes. Registering per operation keeps the declaration narrow. A contract-wide ServiceKnownType attribute would require editing the generated proxy.

Edge cases: if the contract has no operation with that name, Find returns null. I return quietly so that clients without RPCInvoke still build. I also skip types that are already present, because the same endpoint or description might be configured more than once. This matters most when the same type is passed twice. It has to run before the channel opens, since the factory calls it right after construction. A test should cover three things. First, the type ends up in KnownTypes on the named operation. Second, a missing operation is a no-op. Third, repeated calls do not add duplicates.